The lead screen fails quietly in two places. When loading lead data throws, the user sees nothing and cannot tell anything went wrong. Tapping the follow-up button before its lead number is bound opens a follow-up form for lead 0. Both should behave sensibly.

In the data-binding method, the catch block takes err.Message and throws it away, so a failed load leaves the page blank with no hint to the user. I'll show a short toast through QuadaRo.Helpers.XFToast.ShortMessage using viewModel.Strings.Can_not_continue_try_again. That keeps the message localized like the others, and the user knows to try again. I'm not adding logging or a retry here.

In LeadFollowupdataBind, the button's CommandParameter can still be null if it is tapped before the bind finishes. Convert.ToInt32(null) returns 0 rather than throwing, so LeadFollowPopUp opens for a lead that doesn't exist. A try/catch around the conversion wouldn't help because nothing throws. The simplest fix is to return early when the parameter is null, so no form opens. A test should check that a null parameter pushes nothing and that a real lead number still opens the popup for that lead.